The default rider still carries the old "Hell Rider" branding: the shop shows "Hell Rider" (Russian "Адский гонщик") and the skin is saved under "hellrider". It should become a plain "Rider" everywhere, with the skin named "rider". The campaign tests should expect the new name. They should also stop depending on a hand-copied list of save keys that has to be edited in every test file whenever a key changes.

In this campaign test file, `saved` seeds a finished tutorial at zone 1-1 by setting a long list of PlayerPrefs flags to 1, including "hellrider". It also sets `crown_count`, `checkpoint_zone` and `checkpoint_zone_part`. The menus, saves, ride, svcjobs and pool tests each repeat nearly the same list with small differences: whether sound and music are on, part 1 or 2, and whether `current_skin` is set. Renaming the rider key would mean editing every copy and keeping them all in step. So I am moving the seeding into one shared helper that takes the zone part and, probably, a flag for the sound and music settings. Here I call it with part 1 and sound off, because this list never included `enable_sound` or `enable_music`. `saved` still applies its extra key/value pairs afterwards, so overrides keep working.

One thing to check: this list never set `current_skin`, and the helper probably does. That should be harmless, since the intended default rider is the same. The lost-race test now has to expect "Rider" highlighted in the shop panel, ahead of Skeleton, Pirate and the greyed Viking. It should still assert that `skeleton_rider` is unlocked and that no host errors occur. The other suites need the same renames, including the Russian label and the `current_skin` name after clearing saves.